The minimap's drag area is the minimap content itself, so the area that accepts touches moves whenever the map is panned. The touch area should instead stay fixed: a 200-unit frame at the screen's top-left corner. Drags that start inside it should pan the map, and drags that start outside it should be ignored.

In the scene setup, a "MapGestures" canvas gets a GestureDetector, and its touchOverlay is set to map.minimapRect. That rect is the thing that moves when the map is panned, so after one drag the hit region has shifted too. The drag test hides this: its starting points (10,10) and (10,-90) are tuned to wherever the moving rect happens to be. The fix is to give the detector a frame of its own that does not move. I'll make the "MapGestures" canvas's RectTransform that frame: sizeDelta 200×200 to match the map, position (0, Screen.height). I'll point both gesture and touchOverlay at it and leave minimapRect alone. Whether that position really covers the top-left corner depends on the frame's pivot and anchors. I need to check that.

The test should pin down both sides. A drag starting at (250,600) lies right of the area and must do nothing. A drag starting at (50,600) lies inside it; moved by (100,20) at ZoomFactor 2, it must give offset (50,10) and move minimapRect's localPosition by (100,20). Together these show that drags inside the hit area pan the map and that drags outside it are ignored.